When a sprinkler's ID is empty, or matches neither the sprinkler definitions in the drawing nor the source definitions, the sprinkler ends up with no definition. Any property backed by the definition then throws. Such sprinklers should use the block's own definition instead, the way the other constructors already behave.

Today this constructor reads the drawing's sprinklers through SprinklerFactory.DWGSprinklers(). If ID is non-empty and present there, it calls Inherit and returns. A second lookup, probably against the source definitions, also inherits and returns on a match. If both miss, or if ID is empty so neither lookup runs, it falls through to lt.Commit() with Definition still null, which is exactly what the existing comment warns about. The fix is to assign Definition = new SprinklerDefinition(id, lt) right after the second lookup. I use the same transaction, so the assignment happens before the commit. I also update the empty-ID comment to describe the fallback.

I don't want callers to guard against null. The other constructors already build a definition from the block, so this constructor should do the same. A sibling constructor in another file has the identical fall-through using tr and needs the same fallback. Tests should construct sprinklers with an empty ID and with an unknown ID, and check that the definition-backed properties return values and no longer throw. Known IDs should still inherit as before.